Cloud save uploads to OSS always report an operate ID of 0, no matter which save operation triggered them. Each upload should carry the operate ID of the save item it belongs to. Otherwise later handling cannot match the upload to its operation.

In the save-upload loop, each item builds its scordPath and calls MOssManager.UpLoadToOss with item.index, a hard-coded 0, the save bucket name, the path and the bytes. The item already has an operateId, but it is dropped. Whatever OssManager does with that second argument, such as reporting or callbacks, probably always sees 0. I think that is likely why the send-blocking flag mentioned in the nearby comment gets cleared through OnOperateIDUpdateExit for the wrong operation, or fails to match anything, though I still need to check how it is consumed. The fix is to pass item.operateId in place of the literal.

I'll keep the rest of the call as it is: index, bucket, path and bytes stay the same. I should check that OssManager's parameter type matches operateId, and also what happens to items whose operateId was never set; they may default to 0 and behave as before. A test should upload an item with a non-zero operateId and assert that OssManager receives that exact value.